The produce catalogue code, and the UI and catalogue rules next to it, is scattered with nullable reference annotations (`?` on reference types) and null-forgiving `!` operators. The rest of the project does not use nullable reference types as a consistent convention, so these markers imply a null-analysis contract nobody enforces. They probably also cause compiler noise about annotations outside a nullable context, and odd forms like `null!` make the code harder to read. I want these files back to plain reference types with no markers, no new warnings, and exactly the same runtime behaviour.

Right now the helpers in ProduceItems declare signatures like `GameObject? FirstRequirement(Piece? piece, out int amount)`, `Sprite? FirstIcon(...)`, `string? ItemNameOf(GameObject? item)` and `SharedData? SharedOf(GameObject? item)`. The bodies of helpers such as FirstRequirement, FirstName and IsFood then use `!` to quiet the analysis they asked for. FirstName writes `pieceName!` right after a `string.IsNullOrEmpty` guard. IsFood writes `shared!.m_food` even though `consumable` already requires `shared != null`. FirstRequirement has the strange `requirement != null ? requirement.m_resItem.gameObject : null!`, which forgives a literal null going into a type that is already nullable. ProduceCatalog, ProduceWild, PositionView and CatalogRules follow the same pattern with locals like `string? excluded = null`, `CastInfo? cast = null`, and `saplings!`, `pick!`, `cast!`, `row.Q<Label>()!`.

These markers probably aren't backed by an enabled nullable context, so they are likely compile-time noise at best. They also claim guarantees the rest of the codebase doesn't share. I could go the other way and turn nullable analysis on for the whole project, which would make the annotations meaningful. But that means annotating every other file and the Unity-facing code, where `UnityEngine.Object` overloads `== null` and flow analysis is often wrong. That is a much bigger job than this cleanup calls for. Removing the markers matches the convention the rest of the project uses.

Both `?` on reference types and postfix `!` are purely compile-time, so dropping them changes no emitted logic. FirstRequirement still returns null with an amount of 0 when no requirement qualifies. The ternary with a plain `null` still infers its type from the GameObject branch. FirstName still treats empty strings as missing and returns the fallback untouched. IsFood still short-circuits on `consumable`, so `shared` is never dereferenced when it is null. The Unity null checks such as `item != null` and `drop != null` stay exactly as they are.

I have to keep two things apart here. The null-conditional operator in `SharedOf(item)?.m_name` and `?.m_icons` is real runtime behaviour and must stay. So must any nullable value type like `int?` or `bool?`, since those are different types rather than annotations. The only things to strip are `?` after a reference type name and `!` used as a postfix operator. I must not touch logical negation such as `!string.IsNullOrEmpty(...)` or `!ProduceItems.Contains(...)`.

This is a cross-file sweep. Besides ProduceItems, it touches ProduceCatalog (`Collect`, `ReadSapling`, `LeftOut`, the `saplings` list), ProduceWild (`IsWildPlant`, `WildPick`, `WantedWild`, `IsFruit`, `WildExclusion`), PositionView's label lookup and CatalogRules' `rawBase` and `cast` locals. Other files with the same markers will probably need the same treatment so the convention ends up uniform. I should still search the whole project for anything left over, including `#nullable` directives or a `Nullable` project property that would make the remaining code behave differently.

A test should pin down that the behaviour has not moved. FirstName with an empty piece name and a non-empty plant name should return the plant name. With both empty it should return the fallback, even an empty one. FirstRequirement on a piece whose requirements all fail should give null and 0. IsFood on a null item, or on a non-consumable, should return false without throwing. ItemNameOf should give null for an item with an empty shared name. Beyond that, the build itself is the check: it should compile cleanly with no new nullable-related warnings.